The retry helper works out the reward-ad cooldown by repeating the ad helper's rule for choosing between the in-memory timestamp and the saved one. Because the rule lives in two places, the two can drift apart and show a different wait than the ad helper actually enforces. Both should read the last reward-ad time from one source.

Today AdRetryHelper reads AdvertisementHelper.lastRewardAdTime directly. When that value is not positive, it falls back to PlayerPrefs.GetFloat("AD_COLD_REWARD_TIME", 0). AdvertisementHelper applies the same ternary before it decides whether to show an ad, so the rule exists in two places. If either copy changes, for example the key or the fallback, the countdown the retry helper shows stops matching the real gate. I'll move the choice into one public accessor on AdvertisementHelper, make the field private, and have both callers use the accessor. Only making the field private would push every caller to repeat the PlayerPrefs fallback, so I'm not doing that.

While in there, the save step calls TimeUtils.GetSecondTimeStamp() a second time after setting the field. I'll store the value already assigned to the field, cast to float, so the two records cannot come from different calls. A float cannot hold a seconds-based timestamp exactly, so a restored value may be slightly off. The accessor still prefers the exact in-memory value within a session. The existing lastTime > 1 guard still skips the check when nothing was ever saved, because the default is 0. Making the field private means every other reader needs to be found and moved to the accessor. A test should check three things: the accessor returns the in-session value when it is set, it returns the saved float otherwise, and the retry helper's remaining seconds match the ad helper's gate.